The network packet classes use cryptic or misspelled field names. The action type is called `e` in ClientEventPacket and `a` in CastPacket and ThingActionPacket. Elsewhere there is `eatedID`, `entitiyId`, and a chat field `s`. These names make packet code and tests hard to read, and callers that set fields by name have to guess. I want clear, correctly spelled names across the packets, and tests that use them. The wire format and behaviour must not change.

In ClientEventPacket the action kind sits in a private field named `e`, and the constructor parameter is also `e`. The field is written as a byte in enSerialize, read back with a cast to ThingAction.Type in deSerialize, switched on to pick AttemptToBite or AttepmtToEat, and printed in the "Unknown client event packet" error. I'm renaming it `type`, the same name CastPacket and ThingActionPacket will use for their `a` fields, so every packet that carries a ThingAction.Type spells it the same way. The field is private here, so the rename stays inside the class. The serialization order is unchanged: a byte for type, then the 6-byte velocity with 15, then the short ID. That keeps the wire format identical.

Those other packets have public fields, so their callers break. The tests build ThingActionPacket with an initializer and read `action.a`, so they need updating. They also touch `eatedID`, `entitiyId` and the chat `s` field, which are renamed in their own packet classes. The remaining uses of these fields probably live in send sites I still need to check so the build compiles. AttepmtToEat is also misspelled, but it's a Fish method outside this rename, so I'm leaving it. The existing round-trip tests should pin down that Bite, Eat and chat still travel correctly after the renames.